In the member centre, the 取消 (cancel) action on the order list does not work. From the Center subfolder pages it points at a wrong address. Members need it to cancel an unpaid order, see the list update, and be refused for an order that is already paid.

Today this test cancels by requesting the root-level UpdateOrderStaus.aspx with Roler=1 and an AutoId. It expects that request to land back on the list with "共 0 条". That is not what a member's browser does. The order list lives under Center and resolves links through the page's base element, so a relative cancel target probably lands on a missing page. The member pages need one fixed target: /Center/UpdateOrderStaus.aspx?AutoId=, called from js/member.js.

That handler answers with a short status code rather than re-rendering the list: 1 when the order is cancelled, and probably -3 when it is already paid. I prefer this to keeping a redirecting page with the Roler switch, because the script can then tell the member why a paid order was refused. This test therefore has to check that the reply starts with "1". It then fetches UserOrderList.aspx separately to confirm "共 0 条", after the admin-set status has shown up there.